Clicking the currency label on FrmCA1 should open the card for the currency currently chosen in the Money box, or a blank card when none matches. The user could then view or add a currency there and return with the list refreshed and the choice kept.

Today Label13_Click saves Money.Text, opens FrmCA0 as a dialog, then calls Read_SMoney(Money) and restores the saved text. What I want is the single-currency card FrmCN0, opened on the currency already chosen. FrmCN0 probably takes its record from T_UUID, where "" means new, and its edit/new mode from a New_Edit slot. So before showing it, I read ACC_Y ordered by Money into a local DataSet and set T_UUID to the UUID of the row whose Money equals the saved text. If no row matches, for example because the box is empty, T_UUID stays "" and the card opens blank. I set New_Edit(11) from Users_CheckL(132), the user's right for this.

The reload and restore after the dialog closes stay as they are. On Error Resume Next still covers a failed read. If two rows share a Money name, the last one wins. I still need to confirm that FrmCN0 uses slot 11 and right 132. A test should check that a matching name opens that UUID and an unknown name opens a new card.